The purchase form gets three GST figures wrong. If only one of the CGST or SGST rate boxes on a line is filled in, the line recalculation fails instead of treating the empty box as zero. When transport is on, the whole transport charge is added to every tax-rate bucket that has an amount, so it is taxed once per rate present. For GST-inclusive bills the discount is taken off the taxable value a second time. Each of these puts wrong totals on purchase bills, so all three need fixing.

The line recalculation enters its block when either SGSTPerc_txt or CGSTPerc_txt is non-empty. It then runs Convert.ToDecimal on both. An empty string cannot be converted, so a line with only one rate typed in throws instead of computing. I want an empty box to count as zero. The simplest way is to set it to "0" before the conversion, which also shows the user the value being used. This writes to the text box from inside the calculation. I should check whether a text-changed handler on those boxes re-enters this code. If it does, the second pass sees two non-empty boxes and should settle.

In the bucket tax calculation, each of xx2, xx5, xx8 and xx11 that is positive gets (amount + Tra) multiplied by the half-rate string. That product is divided by the inclusive divisor (105, 112, 118, 128) or by 100. So a bill with goods at two rates taxes the full transport charge twice. The fix is to give each bucket a share of Tra in proportion to its own amount. I could give the whole charge to the largest bucket, or split it evenly. A proportional split matches the amounts, though, and the shares add back up to Tra.

I'll compute a base once inside the transport branch, as the sum of the four bucket amounts with each one clamped at zero by Math.Max. Clamping means a negative bucket never takes a share, which fits the existing rule that only positive buckets get taxed. In every branch, Tra becomes Tra * bucket / base. The division only runs inside an if (xxN > 0) guard, and when any bucket is positive the base is at least that amount. So the base can never be zero at the point of division, and I need no separate check. The divisors and multipliers stay exactly as they are. Only the amount being taxed changes.

Decimal division leaves very long fractions. I'm not rounding the shares here, because the tax totals are formatted with "0.00" further down. The per-bucket shares may add to Tra only up to the last digit, and that drift disappears in the two-decimal display. The comment above this block should now describe the split, not the old "added to each bucket" behaviour.

In the inclusive branch of the totals, FinalTaxable_txt is Total_txt minus CGST, SGST and IGST. Taxable_txt then subtracts Discount_txt once more. As far as I can tell, Total_txt already has the discount taken off, so the discount is deducted twice. I'll confirm that by checking where Total_txt is filled before relying on it. If it holds, Taxable_txt should simply equal FinalTaxable_txt. The exclusive branch stays as it is, and that comment needs rewording too.

Tests should cover four cases. First, a line with only CGST filled should give an IGST value equal to that rate, with no exception. Second, with transport on and amounts at two rates, each bucket's tax should reflect only its proportional share. For example, 1000 and 3000 with a charge of 100 should put 25 on the first bucket and 75 on the second, in both inclusive and exclusive modes. Third, a bill with a single bucket should still carry the whole charge. Fourth, on an inclusive bill with a discount, Taxable_txt should equal FinalTaxable_txt.